The local that holds the untouched creation script while a trimmed, renamed copy is used for building a new database is called just "Script". The name doesn't say it is the full original kept for restoring afterward. It should be renamed so readers see its purpose, with no change in behaviour.

In this handler I save the current CreationScript into an object local named Script. I then replace CreationScript with a clone of the string array, so the trimming and database naming described in the comment only touch the copy. After the demo/creation branch I assign the saved value back, so the next database starts from the same full script. The logic is sound, but "Script" is vague next to CreationScript. A reader can't tell which of the two is the pristine one, and the comment has to carry that meaning.

I'm renaming the local to fullScript in both places: its declaration and the restore at the end. I keep the object type, the Clone call and the order of operations exactly as they are, so the copy-then-restore behaviour stays the same. There's no new behaviour to test. A check that two databases created in a row both start from the full script would still pass.